Contact and trigger receivers in the physics layer are currently handed the PhysX wrapper's own event flags, and the receiver mappings filter on those same wrapper values. Code that only wants to react to collisions or trigger events therefore has to depend on the PhysX wrapper's enum types just to read which event happened. I want the receiver callbacks and the mapping filters to use the physics layer's own contact and trigger flag types, so game code can stay independent of the wrapper. Dispatch must still reach the same receivers with the same event bits as today.

Right now the contact dispatch routine takes the `events` value it receives from PhysX and passes it, unchanged, into every `GetReceivers` call. That covers the per-actor mappings, the actor-to-actor mappings in both orders, the actor-to-group and group-to-group mappings, the per-group mappings and finally `_allMapping`. It then passes the same value to each receiver's `OnContactRecieved` along with the report it builds. Trigger dispatch works the same way with `status`: it goes to `GetReceivers` on the trigger mapping, on the trigger-entity mapping and on `_allMap`, and then to `OnTriggerActivated`. So the wrapper's flag type is part of the signature of both the mappings and the receiver interfaces, and every subscriber inherits that dependency.

The need comes from where the type conversion happens. The callbacks from the wrapper naturally arrive with wrapper flags. I want to translate them once, at the point where they enter our code, and have everything downstream (mapping lookup, filtering, the receiver callbacks) speak `ContactFlag` and `TriggerReportFlag`. I'm keeping the incoming parameter types of these dispatch methods as they are, because they are probably dictated by the wrapper's report callback. The conversion goes at each call site in the body.

I'm using a plain enum cast, `(ContactFlag)events` and `(TriggerReportFlag)status`. The alternative would be a translation function that maps each wrapper bit to a layer bit explicitly. That would survive renumbering, but it adds a switch that has to be kept in step for every flag. A cast only works if our enums use the same underlying numeric values as the wrapper's. I need to check the new enum definitions value by value, including any combined or "all" members, because a C# enum cast does no validation and will quietly carry unknown bits through. Because these are bit flags and `GetReceivers` probably masks against each receiver's registered flags, a mismatch would not throw. It would simply deliver events to the wrong subscribers or drop them, which makes it worth guarding.

Each mapping call in the contact routine is guarded by `MappingExists`, and `_allMapping` is called unconditionally. None of that logic changes, and neither does the dictionary de-duplication of receivers, so the set of receivers gathered for a pair should stay identical as long as the values line up. The trigger routine keeps the same three lookups in the same order, with the entity mapping guarded by `MappingExists` because of null keys, and owner receivers still come after entities.

The casts are only the visible part. The mapping classes' `GetReceivers` signatures, the stored filter flags in those mappings, and the `IFCReportReceiver` and `IFCTriggerReceiver` interfaces all have to move to the new types. So does every implementation of `OnContactRecieved` and `OnTriggerActivated` elsewhere in the project, and so does every place that registers a receiver with a flag mask. That registration code probably now needs a reference to the layer's namespace rather than the wrapper's. The trigger file also no longer needs its `IrrlichtNETCP` import, and I'll drop it.

A test should fix the numeric equivalence of every `ContactFlag` and `TriggerReportFlag` member with its wrapper counterpart, so a future edit to either enum fails loudly. Beyond that, I'd check that a receiver registered on `_allMapping` for a single contact flag is called for a matching event and skipped for a non-matching one. I'd also check that a receiver registered under both an actor pair and a group pair is called exactly once and is given the converted flag value.